When I export a list of NSF files and one of them cannot be read, the export stops processing the rest of the list. It still ends with "Export Completed Successfully", and it says the same after I press Stop. Unreadable files should be skipped so the others still export. The final message should then say the export failed or was stopped, so I am not misled about the result.

Today, in the reader routine, one try block wraps the whole foreach over FilterControl.arrFileList. An exception while opening or reading any single NSF file jumps to that catch, gets logged, and ends the loop, so every later file in the list is silently skipped. A failure that takes the other branch of that inner check is not recorded at all. Separately, the manager that shows the completion dialog always says "Export Completed Successfully", with no way to tell that something went wrong. It also ignores FilterControl.Stopflag.

I'll move the try/catch inside the foreach so each file is handled on its own. I'll also expose a public boolean, m_IsReadFailed, on the reading manager. It gets set in the per-file catch, in the outer catch, and in the else branch where a file isn't processed. I prefer a simple flag to returning a list of failed files, because the caller only needs a yes/no to pick the dialog. The manager then checks Stopflag first, then the flag, and only otherwise shows the success alert and writes the success log line. The flag is probably never reset, so a reused reader could carry a stale failure; that still needs a look. Tests should pin down that a stopped run shows "Export Stopped." and does not show the success text. I'll also fix the status UI callbacks to marshal onto the UI thread with Invoke.